The model parser is being extended so that `ParseModel` takes two further arguments for extra parsing context. Callers that only pass the model, a null, and the JSON data no longer compile. The user, guild and guild-member loaders in the info-loading service need to keep building their models from the JSON data exactly as they do now.

Today `InfoLoadingService` calls `IModelParser.ParseModel` with three arguments in three places. Each call passes the model (a `UserInfo`, a `GuildInfo` or a `GuildMemberInfo`), then `null`, then the matching JSON node. The `ParseModel` signature is changing to take two more parameters, so these calls have to be updated. None of these paths has any extra context to supply; the second argument is already `null`. So I pass `null` for both new parameters, which keeps the current behaviour. I could give the parameters default values in the interface instead, but updating every caller explicitly keeps all call sites uniform. `ServiceExecutor` is being updated the same way.

The code around each call stays as it is. Users still get avatar-link and name decoding afterwards. Guilds are still cached with `CachedDataLifeTime`. A member's `UserId` is still set from the property name after parsing, so the key still overrides any parsed id. I still need to check that the parser implementation treats nulls in the new positions as "no extra context" and does not throw. A test should pin that a user, a guild and a guild member each parse to the same field values as before.